In the AI analysis panel, the Acknowledge and Reject buttons always appear. When a review can't be acknowledged or rejected, they just show up greyed out. That clutters the panel and suggests the actions are sometimes possible. Buttons that don't apply to the current review should be hidden. Buttons that apply but are only briefly blocked should stay visible and disabled.

Right now `_acknowledgeButton` and `_rejectButton` only get their `Enabled` set. Acknowledge needs three things: the panel is idle, the review has `CanDecide: true`, and `AiReviewPolicy.ChangesCase` is false for `review.ProposedAction`. Reject needs the panel idle and the review `Status` to be `AiReviewStatus.Pending`. Both are always visible. So a review whose proposed action changes the case, or one that is no longer pending, still shows dead buttons. Two separate cases look the same: "busy right now" and "never applicable to this review."

I'm pulling the review-dependent part of each condition into its own local. That local drives `Visible`. `Enabled` then becomes that local combined with `idle`. A null review hides both buttons. While the panel is busy, a button that applies stays visible but disabled. I'm leaving `_applyButton` as it is, visible and only enabled or disabled. The hiding is only for the acknowledge and reject actions.

A test should check four cases:
- a pending review that changes the case: acknowledge hidden, reject shown;
- a non-pending review: reject hidden;
- no review: both hidden;
- an applicable review while not idle: visible but disabled.

I'll also check whether the panel layout copes with buttons disappearing.